Pausing the game does not properly freeze enemy fighters or the magnator ring. A fighter keeps whatever motion it had and ages toward its lifetime while paused, so it can drift or vanish. The ring's effect also counts paused time. Pause should truly freeze both, so that they resume exactly where they left off.

Right now EnemyFighter.Update returns early while GameController.instance.paused is set. That skips its logic, but the Rigidbody2D keeps its velocity, so the fighter probably keeps drifting. Its lifetime is probably judged against deathTimer, and a long pause can use that up. MagnatorRing.Update has no pause check at all, so its startTime-based timing ages through a pause. The shots already handle this by pushing their start time forward by Time.deltaTime while paused, and I want to follow that same pattern. For the fighter, I zero rb2d.velocity and add Time.deltaTime to deathTimer in the paused branch. For the ring, I add Time.deltaTime to startTime while paused. This is simpler than changing Time.timeScale, which would affect everything at once. One open question I still need to check is whether the fighter's velocity gets restored properly in the first unpaused frame.

For tests, I extend the fighter test. It pauses for 9 seconds, which is meant to be longer than the fighter's lifetime. The test asserts that the position is unchanged and that the fighter still exists after resuming. After that, the existing check still holds: the fighter scores once when shot down and stops where it was hit. In the magnator test, I insert a 4-second pause partway through the ring's effect. The magnator count should still be 1 at the same unpaused time and should drop to 0 shortly after.